In the car showroom, a car that unlocks by watching ads shows no ads mark on its icon. Tapping it also does not pass its remaining ad count to the ads-unlock button, so that button never shows how many videos are left for the chosen car. The icon should show the ads mark, and selecting the car should make the ads button count down for that car. Tests currently have to set this state by hand.

The unlock string from Cars_Parameters_MeshAndIcon.GetUnlokedCars_forPlayerPrefs has these values: "*" for new, "1" for unlocked and "0" for locked. Any other digit is the number of ads still to watch. In OnEnable, only the known states get their visuals set. A digit like "3" falls through, so adsIcon stays as it was and ShowAdsCountForUnlocedCar is never filled. The tap handler re-runs OnEnable and then opens the loot box for "0". Nothing writes Data.SelectedUnlocedCarsForAds, Data.SelectedCarsGroupNum or Data.SelectedCarIconNum, and those are what the ads button reads.

I'll add a branch after the existing ones for any value other than "0". It parses the string into ShowAdsCountForUnlocedCar and enables adsIcon. Because earlier branches already handle "*" and "1", only ad counts should reach it, but probably worth checking that nothing else can be stored there, since int.Parse would throw. In the tap handler, after OnEnable refreshes the state, I use adsIcon.IsActive() as the signal that this car is ad-unlocked and copy the count, group and icon number into Data. I'm relying on the icon's own state rather than re-parsing the string again. The doc comment should mention the digit meaning. The showroom test should assert that the Ambulance's AdsIcon image is enabled. After tapping it, with no manual Data setup, AdsCount_Text should read "3".